When a granted absence application is changed and only its end date is edited, its weekday selection and share of the day are lost. The Change page must start from the details of the granted version, so that a change which only moves the end keeps everything else.

Right now GetAbsAppsForModification2 takes the person's finished, approved tblABSAPP rows and maps each one through Row(ctx, t, null, false). That is the list the Change page offers. The rows probably carry no DetailsId, or not the one for the granted version. When the page loads the form through GetAbsAppDetails, it does not get the approved weekday mask and factor, and they are dropped when the change is submitted. What I'll do is build the rows the same way and then set DetailsId on each row to the highest Id among its tblABSAPP_DETAILS rows that are Approved. I'm not taking simply the latest detail, because a pending change that was never approved must not be the one used to fill the form. I'm not altering Row either, because it is shared and it takes a different argument here. It needs a look whether Row already sets DetailsId elsewhere.

On edge cases: an approved application should always have at least one approved detail. If one has none, Max over an empty sequence would throw, so that assumption matters. The query also runs once per row, which is acceptable for a single person's list. The test should create an application with Monday and Wednesday, mask 10, and factor 2500. It then fetches the details through the listed DetailsId, changes only To, and submits. After that it checks that the stored type, factor and mask are unchanged, that the end is the new date, and that the bookings fall on the expected days at a quarter duration.